Two snapshot commands write their picture into the library with separate copies of the same steps: settings fallback, the raster-only check, building a free file name from the folder and mask, encoding to PNG or JPEG, and registering the item. The copies have already drifted apart. Both commands should save snapshots through one shared behaviour, so a fix to file naming or encoding reaches both.

This command draws a blank no-video image and then repeats the view port's screenshot export. It falls back to Service.DefaultSnapshotExportSettings when settings is null and returns silently unless the output type is Png or Jpg. It builds the name from the default path or settings.Path plus FileNameMask, sets the extension before FormatPatternString, takes a nonexistent path, and creates the folder. It then encodes with a JPEG encoder for anything other than Png and calls AddItem. The screenshot command has the same steps with explanatory comments, but this copy has only one. The two also differ in one small way: this one calls CreateBlankImage inside the open FileStream, while the screenshot command captures the image before opening it.

I'll put one protected static routine in the shared command base class. It takes the LibraryService, a Func<BitmapSource> for the picture, the title, the time and the settings. Both commands already derive from that base, and a delegate lets each supply its own picture lazily, so nothing is drawn when the output type is rejected. The picture is produced after the folder is created but before the stream opens. If drawing fails, no empty file is left behind. For this command that is a small change in ordering, which I accept. The System.IO and Extensions usings become unused here and move to the base file. Tests should cover several things: a null settings uses the library default, a non-raster type writes nothing and adds no item, an existing name is never overwritten, the extension matches the type, and AddItem runs only after the file is fully written.